Reloading the configuration while an output or launcher other than the first is selected, or after editing a selected entry, corrupts the freshly loaded data. Leftover edit fields end up written into a newly loaded entry. A reload should reproduce exactly what the file contains, so saving afterwards does not silently alter it.

In OutputViewModel.LoadFromConfig I clear _outputs and OutputNames, refill them, set the edit fields from _outputs[0], and then set SelectedIndex. Changing the index seems to flush the current edit fields into the entry at the old index before it loads the new one. The old index still points into the rebuilt list, so with SelectedIndex at 1 the first output's values land in the fresh second output. LaunchersViewModel probably has the same problem: an edited display name gets flushed into the freshly loaded entry at that position.

I want to set SelectedIndex to -1 before clearing anything. Any flush then goes into the old objects that are about to be dropped, and selecting 0 afterwards is a real change, so the fresh values load. That also covers the case the old ordering handled, a reload with the index already 0. The fields set before index 0 now only repeat what selection loads, so I'll rewrite that comment. If no outputs load, the index just stays at -1. Both view models need the same change. The test selects output 1 and edits a launcher's display name, then reloads both. It checks that output2 keeps HDMI-A-2 and launcher1 keeps Kodi after ApplyToConfig.